When the player triggers the crystal ending and moves into the Forest, the camera can end up stuck off its resting position. This happens if the crystal's camera shake is still running when its map part is switched off. After the biome transition, the camera should always be back at rest.

CameraShakeSource moves shakenCamera around in Update while playing. Stop() is what puts shakenCamera.localPosition back to restPosition. If the GameObject is deactivated mid-shake, Update stops running and nothing calls Stop, so the camera keeps whatever offset it had last. That is probably what happens when the map container holding the crystal is hidden during the biome switch. I'll hook OnDisable to Stop(). That covers every way the source can be turned off, and the biome code doesn't have to know about shakes. Resetting the camera from the transition code would miss other paths that disable it. I still need to check that Stop is harmless when nothing is playing, and when shakenCamera is unassigned, because OnDisable also fires on scene teardown.

In the story test, I'll parent the crystal part under "Map container" so it is deactivated together with the old map, as it would be in the real level. Then, after "You entered : The Forest" appears, I'll assert that cam.localPosition equals rest.